Several test classes carry their own copies of the same small helpers. There is a one-frame button press, a fake collision against a box, SendMessage forwarding, and reading an animator bool. Some live on a thin intermediate base class, and some are private to one test class. The copies have drifted: the weapon tests' press helper leaves the button held afterwards, while the others release it. The collision helper also cannot set a tag. I want one consistent set of these helpers, available to every engine test, so tests read the same way and don't depend on which copy they happen to use.

Right now `WeaponTestsB`, `TriggerTestsB` and `FrameTestsB` derive from `UnityInputTestB`. That class only adds `Send`, a `Hit(name, layer)` that hardcodes the "Untagged" tag, and an `On` that takes an `Animator`. `PartMiscTest` has its own `Press(Player)` and an `On(Component)`. `PlayerTests` and `PauseMenuTests` each have a private `Press(string)` bound to their own input field. `WeaponTestsB` has yet another `Press()`. It sets Interact false, then true, then steps, and leaves the button held. All of these are variations on one idea, and `EngineTest` is already the common base. So the helpers belong there, and the intermediate class can go away.

For the shared press, I'll take the `PartMiscTest` shape and add a button name that defaults to "Interact". It takes the `Player` explicitly, which fits every caller: `In` in the weapon tests, `l.input` in the player tests, `input` in the pause menu. The press holds the button for exactly one `Step` and then releases it. `Hit` gains a tag parameter before the layer, defaulting to "Untagged". Callers don't have to build a `Collision` by hand just to set a tag. `On` takes a `Component` and fetches its `Animator`. An `Animator` is itself a Component, so existing calls that pass one probably still work, but `TriggerTestsB` and `FrameTestsB` need a look to be sure.

The risky part is the weapon tests. Their old press ended with the button still down. The shared one releases it after the frame. Every press now starts from a released button, which gives a clean down edge. That should suit firing on button-down, but I need to confirm that `NextBallPlease` and the rock shots don't rely on a held button. The positional call `Hit("Ground", 9)` would now put 9 in the string tag slot, which C# won't accept for an int, so it must become `Hit("Ground", "Untagged", 9)`. Any other layer-only `Hit` calls in the trigger and frame tests need the same treatment.

Alongside this, `UnityInputTestB` gets deleted, the three classes that used it switch to `EngineTest`, and the duplicate helpers come out of `PartMiscTest`, `PlayerTests` and `PauseMenuTests`. Their call sites become `Press(l.input, "Crouch")`, `Press(input, "Start")` and so on. No new tests are needed. The existing ones should pin down that the portal gun and rock shooter fire on each separate press, and that the ground hit still starts the dust effect with the layer intact.